Code that uses TypeOfReport refers to "no report type chosen" by several names: UnknownReport, UndefinedType, Invalid and NOT_SET. Related enums have the same kind of naming drift. There should be one clear "none" value that every handler and check uses, so that the "not set" tests agree across the codebase.

In CustomerReportBaseFileHandler, the static actTypeOfReport starts as TypeOfReport.UnknownReport. GetTempFilePath uses that same value as its default and as its sentinel: any other type produces a per-device, per-type interim .bin name. Other report code checks against UndefinedType, Invalid or NOT_SET. A "not set" comparison can only be trusted if both sides use the same member, so the enum needs to be reduced to a single None member, and every sentinel needs to point at it.

In this file, the initial value, the default parameter and the != check all change to None together. If only some of them change, a defaulted call stops matching the sentinel and picks the per-type name by mistake. The enum definition itself still needs a look. So does every remaining reference to the old members, including the NamedTableType, NamedRowType and ChecklistActivityState renames. A test should pin down that a fresh handler reports None as its type, and that GetTempFilePath called without an argument does not build the per-type file name.